When a new fade starts on the full-screen overlay, the earlier tween is only paused and never cleaned up. Fades that start in quick succession leave stale tweens attached to the object. Starting a fade should fully replace any fade already running, so only one tween ever drives Opacity.

Right now FadeIn and FadeOut call HOTween.Pause(this) and then start a fresh HOTween.To with m_fadeInTween or m_fadeOutTween. Pausing stops the old tween from advancing, but the tween still exists and still targets Opacity. Each new fade probably adds another paused tween that stays registered with HOTween. Anything that later resumes or plays tweens on this object could bring an old fade back, and it would fight the current one over Opacity. Swapping Pause for HOTween.Kill(this) removes the earlier tween completely before the new one starts, which is what "a new fade replaces the old one" means. The header comment should say "kills" to match.

The parameter sets built in Awake are reused on every call. I still need to check that killing a tween does not spoil those shared parameter objects for later HOTween.To calls. Edge cases to cover are calling a fade when no tween is running, which should be harmless, and calling FadeIn right after FadeOut. A test should start FadeOut, then FadeIn partway through, and check that only one tween is registered for the overlay. It should also check that Opacity ends at the fade-in target, even if something later tries to play tweens on this object.